The "Overwhelmed" dilemma crashes when the hero who faces the horde has no weapon assigned. Instead of failing, the event should still run and tell the story: the unarmed hero charges in with bare hands, and if the hero dies, the death is described as close-quarters combat.

Right now the outcome text reads hero.BattleProperties.AssignedWeapon.GetWeaponType() twice. The first time picks between the "wildly swinging" melee line and the other branch. The second time, when leaderDied is true, picks between being gored in close quarters and the alternative death line. An unarmed hero has a null AssignedWeapon, so both calls throw a null reference. The event breaks mid-narration, probably taking the turn's results with it.

I could give unarmed heroes a default "fists" item, but that would touch code outside this file and could change combat math elsewhere. I'll handle null locally instead. In the opening narration I'll add a dedicated bare-hands sentence ahead of the melee check, using the same HeShe and HisHer().ToLower() phrasing. In the death branch, null belongs with melee, since fighting barehanded means close-quarters death, so I'll fold it into that condition with a short-circuit. The lines after the shown hunk still need a look for other AssignedWeapon dereferences. A test should run the dilemma with a null weapon through both the survive and the leaderDied paths, and confirm there is no exception and the bare-hands and gored wording appear.